The input handling in the dialog code reads mouse buttons and keys through bare numbers such as flg_click[0], flg_click[1], flg_keys[13], flg_keys[27], flg_keys[37] and flg_keys[39]. Readers have to remember which number is Enter, Esc, the left arrow, or the right mouse button, and a wrong digit would go unnoticed. The same literals appear across other screens too. The wanted outcome is that each of these lookups names the button or key it means, with input behaviour left exactly as it is, so the code is easier to read and safer to change.

This file holds several small dialog routines. One waits for any press and returns 1 for a left click, 2 for Enter and 3 for a right click. A yes/no box treats right click and Esc as cancel (SE92, return 1), takes left click and Enter as a confirm of whatever is hovered, and moves the real cursor with the left and right arrows. An OK box returns a single space when "ok" is hovered and confirmed. Each one uses the same one-shot pattern: it checks that the flag in flg_click or flg_keys is set and the matching keep flag is not, then sets the keep flag so that holding the input does not fire again. All of the indices are literals: 0 and 1 for the mouse, and 13, 27, 37 and 39 for keys.

The problem is only about readability and how easily mistakes creep in. Nothing in the expression flg_keys[37] says "left arrow", and the code relies on Japanese comments next to it to explain. The same index appears twice in every condition and once more in the latch assignment. A typo in only one of the three places would leave a latch that never clears, or one that clears the wrong input. That kind of error is easy to make and hard to spot.

I plan to add two named enums. One covers mouse buttons, with LEFT and RIGHT. The other covers the keys used here, with ENTER, ESC, LEFT, RIGHT and PGUP. Every access becomes an (int) cast of the enum member. The arrays stay as plain bool arrays indexed by int. That keeps the change purely mechanical and leaves the arrays' declaration and how they are filled untouched. Another screen already indexes flg_keys with (int)DX.MyKey.ENT and DX.MyKey.ESC, so I could reuse that enum. I would rather have a project-level name that covers both the mouse array and the keys I need. I would also have to confirm what DX.MyKey's values are before relying on them for the arrow keys and PageUp. The mouse array needs its own enum in any case.

The one thing that must hold is that each member's value equals the literal it replaces. The mouse values are LEFT = 0 and RIGHT = 1. The key values are ENTER = 13, ESC = 27, PGUP = 33, LEFT = 37 and RIGHT = 39. If any of these is off, the dialogs would silently react to the wrong input. The yes/no box's arrow handling would be the most visible failure, because it moves the OS cursor. The key enum's LEFT and RIGHT also share names with the mouse enum's members. Mixing the two up would compile without error, so I will read each replacement against its old literal.

The other call sites that change alongside this one are the special event-picture viewer, the tips list, the text-advance and eyecatch handlers, and the backlog right-click/left-click handling. They use the same indices and get the same treatment so the naming stays consistent. Some literals there, such as 16, 17 and 32, stay numeric for now because the enum does not cover them yet. That is worth a follow-up look, but it is outside this change. Comments that mention flg_clickkeep[0] should be updated to match the new names.

For testing, I want to pin down that behaviour is unchanged. The enum members should equal the old numbers. In the three-way wait, each of left click, Enter and right click should still return 1, 2 and 3 respectively, and it should do so only on the first frame of a press. In the yes/no box, Esc and right click should return 1. Left click or Enter with "yes" hovered should return 2 and with "no" hovered should return 1. With nothing hovered they should return 0 and still consume the press. The arrow keys should still move the cursor to the expected button. In the OK box, a confirm over "ok" should return " ", and the return should be empty otherwise.